On the crane without physics, pressing the lower-legs button (7) while the vehicle moves at speed 4 or more is refused, yet the leg-lift sound still plays. That suggests the legs moved. Only presses that actually move the legs should make the sound.

Separately, destroyed controllers stay attached to the static tutorial events and keep getting called after the scene is gone. They should drop those handlers when they go away.

Button 7 is already gated on `RCC_CarControllerV3.speed < 4f`. When the speed is 4 or more, the objective panel shows a warning instead of lowering the feet. The later `feetLiftSound.Play()` check only tests `val == 7 || val == 8`, so the sound fires even for a refused press. I'll apply the same speed condition to the val 7 branch of that check, with threshold 4 to match this file's gate. Button 8 stays unconditional. The comment above the gate should then say that only the outline still plays. The outline comes from `changeMaterialToNew` running regardless. A test should press 7 at speed 4 or more and assert the sound did not play.

`makingListEmpty` and `delegateUnsubscriber` hang off static `tutorialController` events. Today they are removed only when the tutorial raises its unsubscribe event, so a destroyed crane stays subscribed. Adding `OnDestroy` that calls `delegateUnsubscriber` covers every teardown path. That is better than relying on the tutorial to fire. The other vehicle controllers get the same hook.